The drawing code in the toolbox forms is cluttered with casts that change nothing. The text-alignment check casts a `TextDirection` value and its flags to `int` before masking and comparing, and the scroll-settle loop wraps literal ones in `(int)`. This noise makes the code harder to read and review. The code should read plainly while keeping exactly the same behaviour for text alignment and scrolling.

The text-drawing block picks a `StringAlignment` from `loc`. It first tests the `TextDirection.Left` bit, then the `Center` bit, then checks for exact equality with `Right`, and finally with `None`. It casts every operand to `int` first. C# enums already support `&` and `==` directly, and the result of `&` is the same enum type, so comparing it to the flag works without a detour through `int`. I'm keeping the order of the branches and the mix of bit tests and exact equality as they are. The Left and Center checks stay masks and the Right and None checks stay equality, so a combined value resolves just as it does now. In the scroll loop, `_i_scrollY += (int)(1)` is just `+= 1`.

This belongs to a wider cleanup of the same kind in sibling files, such as `(double)` literals, redundant `OfType<MENU>()` calls and temporary variables. I'm not trying to change logic here. A test only needs to confirm that each `TextDirection` value still picks the same alignment, and that with None the string is drawn without a `StringFormat`. It should also confirm that `_i_scrollY` still steps by one toward zero from either side.